Two things go wrong with line layers. When the user cancels the prompt for a line layer number, the command can still return a layer if a line layer with number 0 exists; it should return no layer. And clicking a line layer in the palette inside AutoCAD fails to make it the current layer. Both should work and be covered by tests.

In `cmdGetSetLeitungLay`, a cancelled number prompt probably falls through with the default number 0. That value is then looked up like a real answer, so if `pxGetOrCreateLeitungLayer 0` has already created that layer, the command hands it back. The fix belongs in the layer management code: a cancel must end with null, whatever layers exist. To test this, I first create layer 0, answer `*CANCEL*`, and assert that `_layer` is null. The test has to create layer 0 first, because without it the bug stays hidden.

The palette's click handler calls `SetToCurrentLayer` directly. In AutoCAD, palette events arrive in application context, where writing to the drawing needs a document lock. So the handler takes a lock on `MdiActiveDocument` around the call. A plain call from the test would run outside that context and would pass even without the lock. `ListBox` has no `PerformClick`, so the test selects index 0 and invokes the protected `OnClick` through reflection inside `_host.Session.InApplicationContext`. It then checks that `Clayer` is "L-01". Both checks go into the existing tests, after their current asserts.